The login actions for customers and admins use vague local names such as `query`, `data` and `d`. In the admin action the context is `d`, while elsewhere it is `dc`. This makes the controllers harder to read and review. The variables should have descriptive names that match across controllers, and login behaviour must not change at all.

Right now the customer login loads rows from `dc.Customers` that match the username. It picks the first one whose stored hash passes `Crypto.VerifyHashedPassword`, and keeps it in `query`. If that is not null, it writes `Session["Logedusername"]` and redirects to Home/Index. The admin action does the same against `d.Admins` into `data`, but redirects to Home/file, and it also sets `Session["Logedcid"]` from `a_Id`. Neither name says what it holds, and the admin context name differs from the customer one. I'll rename the result variables to `customer` and `admin`, and name the context `dc` in both actions. Changing the logic or pulling out a shared helper would be a bigger, separate change, so this stays a rename only.

The signup controller has the same kind of names: `d` for the repository and `ee`/`ce`/`i` in `checkuser`. Those get `repository`, `dc`, `customer` and `x`, so the naming matches across both controllers. Nothing should change in behaviour. Existing tests, if any, should still show that a good password sets the session keys and redirects, and that a bad one does not.